The rewarded-video ad plugin has sloppy naming. The unsubscribe helper is spelled `unSubscibeEvents`, which is misspelled and breaks the PascalCase convention for methods. The ad-request builder is held in a one-letter local, `b`. Both should get clear, correctly spelled names, with behaviour unchanged, so the code reads consistently and is easier to search and maintain.

This class subscribes handlers to `rewardBasedVideo` events and detaches them in a private method named `unSubscibeEvents`, which `OnDestroy` calls. The name is a typo and starts with a lowercase letter, unlike the C# method convention. In `CreateAdRequest`, an `AdRequest.Builder` is stored in `b`. The method adds `BundleManager.AdsKeywords` in reverse order (when the array is not null) and then calls `Build()`. Neither name says what the thing is.

I will rename the method to `UnsubscribeEvents` and the local to `builder`. I am not restructuring anything. The method is private, so the only caller to update is in this class, `OnDestroy`; I should still grep for any other reference before renaming. The same naming cleanup is happening in several other SDK files alongside this one. Keyword order, the null check and event detachment all stay exactly as they are. No new test is needed beyond confirming the project compiles and that destroying the component still detaches every handler.